On the bill payment review screen, the currency sent with the payment request does not reflect the currency returned by the EMA lookup. When an EMA response carries a currency, the payment should be submitted in that currency instead of the wrong value it uses today.

The request dictionary built in BillPaymentReview sets key "1216" (Currency) with a ternary. Today the condition checks that emaResponseDB is not null, but then tests and reads _vm.PaymentMap["1043"] instead of the EMA response. So the currency the EMA response returned under "1043" is never used. Whenever emaResponseDB is not null and PaymentMap holds a non-empty "1043" entry, that value is sent whether or not it matches the EMA currency. The null check on emaResponseDB signals the intent: it guards a read from emaResponseDB, not from the view model. The fix is to test and use emaResponseDB["1043"], keeping _vm.PaymentMap["1216"] as the fallback.

One edge case needs a look. If emaResponseDB is a plain dictionary without a "1043" key, indexing it throws. It probably always carries that key, but I should confirm, or use TryGetValue. A test should cover three cases: a non-empty EMA "1043" is sent as "1216", an empty EMA "1043" falls back to PaymentMap["1216"], and a null emaResponseDB also falls back.